The on-screen test menu for the Amazon ads demo sizes every button from a local value that is simply called `num`. Anyone reading or tweaking the menu has to trace back to where it is computed to learn that it is the height of each button. I'd like that value to have a name that says what it is, so the layout code reads clearly. The menu must look and behave exactly as it does now: same button heights, same labels, same actions, and the same enabled and disabled state for the interstitial buttons.

The OnGUI method of EasyAmazonAdsUIManagerJS computes one float at the top, `Screen.height * 0.8f / 16f`, and stores it in a local called `num`. Every GUILayout.Button after that passes `GUILayout.Height(num)`. That covers Init, the four banner-creation buttons, Refresh, Test Geolocation, the fixed-size and scale-to-width toggle pair, Hide, and the two interstitial buttons. The comment above the computation already explains the intent, which is that each button takes a sixteenth of part of the screen height. But the name `num` carries none of that. Further down, a reader sees `GUILayout.Height(num)` with nothing to say what it means.

The need is purely readability. Nothing misbehaves. The value is computed once per OnGUI call and used the same way everywhere. I am renaming the local to `buttonHeight` at its declaration and at every use in the method. The expression stays as it is, and so do the font-size assignments to the shared skin, the button labels, the calls into EasyAmazonAdsManager, and the GUI.enabled toggling around isInterstitialReady.

I considered going further. I could lift the height into a field, add a named constant for the sixteenth, or wrap the repeated `GUILayout.Button(label, GUILayout.Height(...))` pattern in a small helper. Those would be larger changes in a demo script where the existing comments already explain the arithmetic. A field would also change when the value is computed: today it tracks Screen.height on every OnGUI pass, which matters if the window is resized or the orientation changes. Keeping it a local that is recomputed each frame preserves that. A helper would touch every call site's shape rather than just one identifier, which makes it harder to confirm that nothing else moved. So I am limiting this to the rename.

There are few edge cases for a rename of a method-local, but I need to be thorough. Every occurrence inside OnGUI must be changed, including any buttons further down the method past the interstitial pair. The compiler catches any I miss, because `num` will no longer exist. I also need to make sure `buttonHeight` does not clash with a field or another local of the same name in this class. If a field existed, the local would shadow it silently, so that still needs a look. The comments about the shared skin affecting later GUI, and about GUI.enabled staying at isInterstitialReady for the rest of the window, remain accurate and need no edits.

Only this file is changing. There is probably a sibling UI manager for the same plugin, for example a non-JS variant, that computes the same height with the same opaque name. It would be worth checking it and applying the same naming so the two stay consistent. Nothing outside this method refers to the local, so no callers are affected.

For verification, OnGUI immediate-mode code is awkward to unit-test. The meaningful check is that behaviour is identical: the project compiles, and in play mode each button has the same height as before for a given screen height. Pressing each button should still invoke the same EasyAmazonAdsManager call. The two interstitial buttons should still enable and disable in opposition based on isInterstitialReady. If there is any automated test around this menu, it should assert that the button height equals `Screen.height * 0.8f / 16f`, rather than depending on the local's name.